The player plaque does not build and shows nothing usable. Nothing lays out its parts: the ink band, the name block with position, team crests and face, and the four text lines. The pitcher check in the summary line also fails, because it names the position wrong. I want a plaque that can be created at any scale, where 1 is 360 units wide, and that lays its text on the ruled lines it already paints. The same card then works on different screens at different sizes, and pitchers get their pitching numbers.

Plaque is a PanelContainer. It already paints ruled lines in _Draw, which repeat every 32 scaled units, and it has a method that composes a summary line from the player's Numbers. It has fields for the band label, the name labels, the position label, the crest row and logos, the face and the line labels, plus a scale _s. Nothing builds them, so the plaque is empty, and the painted rules have no text to line up with. The layout should go in a constructor that takes the scale. The caller then passes a size once, and the width, font sizes, margins and cell heights all come from it.

I use a small local S helper that rounds v times _s to an int and apply it to every dimension but the panel's border box. That keeps the text cells and the painted rules on the same grid at any scale. Fractional sizes would drift away from the rules that _Draw computes. The band is 36 scaled units tall. Each of the four line labels gets a minimum height of one 32-unit cell, which matches the spacing _Draw uses, so each line sits on a rule. The first line is bold and the rest use body weight. The name block and the lines share a 44-unit left margin, which keeps them right of the scarlet stroke. The face sits beside the name block, aligned to the bottom, so a tall last name does not push it around.

Some text can overflow: long last names and long summary lines. Those labels trim with an ellipsis and get a small minimum width. Without that minimum, a label in an expanding HBox would ask for its full text width and widen the whole card past 360. There are six crest slots, each wrapped by Ledger.Link. I create them empty and let Set fill or hide them, so a player with fewer clubs leaves no gaps that take up width. The outer box, the band and the two margin containers are set to ignore the mouse. That way clicks reach the crest links rather than those wrappers. The plaque also hooks Resized to QueueRedraw, because the rules depend on the final size.

The pitcher branch does not compile. Inside a Control subclass, the bare name Position refers to the node's Vector2 position, not the model enum, and the enum member is P, not Pitcher. I qualify it as QualeNix.Models.Position.P. A using alias would be another option, but one fully qualified reference is clearer here than an alias that shadows a Godot member across the whole file.

I still need to check the callers. Anything that used to construct Plaque with no arguments still gets scale 1 from the default. New screens, such as the new-career and free-agent views, may pass a smaller scale. Those sizes should be checked against the layouts that hold them. I should also confirm that _Draw reads the same _s and the same 36-unit band offset, or the alignment goes wrong.

A test should build a Plaque at two scales, for example 1 and a fraction, and assert three things: the minimum width equals the rounded 360 times scale, the band height is the rounded 36, and each line label's minimum height is the rounded 32. It should then fill a pitcher and check that the summary line includes the PCL figure and the G-P value when they are present. It should fill a position player and check that the pitcher branch is not taken.